The mission reset countdown label in the missions popup is built with redundant integer casts on values that are already integers. That makes the line noisier than it needs to be. I want it tidied up, with the text players see left exactly as it is.

The loop over `manager.AvailableMissions` turns `remainingTime` into a `TimeSpan`. It then writes `_timeLeft.text` from the localized reset prefix plus `time.Hours` and `time.Minutes`, and each of those is wrapped in an `(int)` cast. `TimeSpan.Hours` and `TimeSpan.Minutes` already return `int`, so the casts do nothing. They only suggest to a reader that some narrowing happens. Dropping them passes the same `int` to `Localize`, so the same overload is picked and the formatted string does not change. I keep the rest of the expression, including the `ToUpper` calls and the double space after the prefix, as it is.

Two behaviours stay untouched because this is a cleanup, not a fix. The label is overwritten on each pass, and whole days are dropped, so 90000 seconds still reads as 1 hour 0 minutes. The existing comment already notes both; if they need changing, that is a separate task. A test should pin the label text for a few `remainingTime` values, including one over a day, so it is clear the output is the same before and after.